When a frequency node is dropped onto a third-level Assignment node in the tree, the handler looks the system up in Coord.RFSystemCollection twice. The first lookup is an inline pattern match used only for the "already there" check. The second comes later and is the one that checks for null. The lookup and the no-longer-present check should happen once, before any level-specific logic runs, so the handler behaves consistently and is easier to read.

Today the drop handler splits the dragged data into strResult and takes Freq from strResult[1], then switches on Dropnode.Level. In the level-2 case it does its own lookup, `Coord.RFSystemCollection[Freq] is clsSystem Dropped`. It uses that lookup to return early when an "F" node is dropped onto its own current Zone/Assignment. Only after the switch does it fetch tmpSystem again and bail out if it is null. So the same indexer runs twice, and the null guard comes after logic that already depends on the system.

I'll move the tmpSystem fetch and its null return above the switch. The level-2 check can then compare against tmpSystem.Assignment and tmpSystem.Zone directly, with no second pattern match. One difference to note: a missing system now returns before any case runs, including the first-level case. Before, that case ran first. I should check that the first-level branch has no side effect that depends on running when the system is gone. A test should confirm three things: dropping a system onto its current assignment is a no-op; dropping onto a different assignment still reaches GetUserApprovalToCrossZone; and a frequency that is absent from the collection returns quietly.